The change monitor only accepts collections whose item type implements INotifyPropertyChanged, so the process editor cannot monitor ObservableCollection<IDiagramNode> or ObservableCollection<IDiagramConnection>. Collections typed by these interfaces should be monitorable, and items that do raise property changes should still be tracked.

Today the generic MonitorCollection<TCollection, TItem> constrains TItem to INotifyPropertyChanged. That is a compile-time rule about the declared element type, not about the objects actually in the collection. Once the diagram monitor switches to IDiagramNode and IDiagramConnection, those interfaces probably do not extend INotifyPropertyChanged, so the call no longer compiles, even though the concrete nodes probably do raise property changes. The method body only needs the collection to be INotifyCollectionChanged and enumerable. It already guards against double registration through CollectionsBeingMonitored and passes the items to StartItemMonitoring.

I could make the interfaces inherit INotifyPropertyChanged instead, but that forces a contract on every implementer just to satisfy a helper. So I'll drop the item constraint. The generic method will forward to a new non-generic overload taking INotifyCollectionChanged, which casts to IEnumerable when it starts item monitoring. StartItemMonitoring and the collection-changed handler still need a look to confirm that they test each item for INotifyPropertyChanged at runtime and skip the others instead of casting blindly. A collection that is not IEnumerable would throw on the cast, inside the existing try block. Tests should cover an interface-typed collection that mixes notifying and non-notifying items: a property change on a notifying item must be reported, non-notifying items must cause no error, and registering the same collection twice must subscribe only once.